When loading or saving years on the settings screen fails with a service error, the screen handles it badly. A failed load should stop the busy indicator and show the error message to the user. A failed save must never be reported as successful.

ListYears_Completed reads e.Result right away and assigns it to _obsGenYears, which the grid binds to. When the async call fails, reading Result on the completed event args probably throws, because that is the usual pattern for generated service proxies. So a load error either crashes the handler or leaves the busy indicator spinning, and the user is never told what went wrong. The fix is to check e.Error first. If it is set, I turn off MybusyIndicator, show e.Error.Message through MessageBoxPopUp, and return before touching the result or the grid.

In SaveYears_Completed the success message depends only on e.Result being true. I add e.Error == null as the first condition so a faulted call never reads Result and never shows SaveDone. The rest of that handler, probably an else branch for failure, still needs a look to make sure errors get a sensible message there.

A test should cover two cases: a faulted load hides the busy indicator and shows the error text, and a faulted save never shows SaveDone.